Several model classes in the label-build layer have names that say nothing about what they hold. There is a wrapper for stored-procedure query results, a wrapper for template files, and the account returned by the external user-info service. Anyone reading the BLL code has to open the model file to understand them. They need descriptive names, and every caller must keep working with no change in behaviour.

In this BLL file, the bill-chest queries (bm_prog "1014" returns Td_Bill_Chst_Tray, otherwise Td_Bill_Chst) and the two Td_Bill_Chst_Detail queries deserialize the response of ExternalService_CustomQuery into RData<T>. They then read rList.List1. The doc comment in the model says this is the stored-procedure result whose List1 is the first result set, but the name RData hides that. I am renaming it to ProcResult<T>, and its inner RDataList<T> to ProcResultSets<T>. I am also renaming Account2 to ExternalUserInfo and aw<T> to TemplateFile<T>, since those names are just as opaque.

I rename only the types and keep the property names rList, List1 and list. Those names have to match the JSON keys, or deserialization would quietly produce nulls. Renaming them would need JsonProperty attributes and would put the wire format at risk for no gain. The names only affect the C# side, so this file needs nothing beyond the type argument in these four DeserializeObject calls. The null checks on obj and on List1 stay as they are. The other BLL files, the login path that uses Account2, and the UI code that builds aw wrappers all need the same edits in the same pass, or the build breaks. I will search the solution for any leftover references. A regression check should deserialize a sample CustomQuery payload into ProcResult<Td_Bill_Chst_Detail> and confirm that List1 is filled, and also confirm that a payload without rows still gives a null List1.